The daily import-history logging in BelmeRa.Masters, and in several sibling logging helpers, calls `File.Open` by its simple name. That name probably no longer reaches the framework file API. These log writes need to keep compiling and appending to their daily files exactly as they do today.

The helper builds a path of the form `Logs\ImportHistory-` + `CFiledirectory` + today's date + `.txt`. It opens that path with `FileMode.Append`, `FileAccess.Write` and `FileShare.ReadWrite`, writes the message, and closes the writer. The bare `File` is probably now ambiguous, or binds to some other `File` inside `BelmeRa.Masters`. Types declared in the enclosing namespace win over `using System.IO` at the top of the file, so the call stops meaning the framework API. I'll qualify it as `System.IO.File.Open`.

A file-level alias would lose to that same namespace lookup. Renaming whatever else is called `File` would ripple much further. Qualifying the call is small and changes nothing else: the path, mode, access and sharing stay the same, and the Logs folder still has to exist. The same fix goes into each sibling logger that calls `File.Open`. I still need to check other bare `File.*` uses such as `Exists` or `Delete`. The project has to build, and a log call should still append a line to the dated file.